The material requirements view marks a line as short even when reservations already cover what is open. For example, a line fully reserved against its work order shows NotOk. Status should reflect only the quantity still uncovered after reservations, so planners are not chasing shortages that do not exist.

Right now the status is NotOk whenever openQty is above zero and rawMaterial.TotalAvailableStock is below openQty. ReservedQuantity is ignored. That is the cause. Reserved stock is probably not counted in TotalAvailableStock, so a line with open 4, reserved 4 and on-hand 4 can still look short. The displayed open quantity is stored with reservations subtracted, so the status disagrees with the number the user sees. I'll compare against openQty minus rawMaterial.ReservedQuantity, both for the "something still open" check and for the stock comparison. A reserved amount at or above the open amount then gives Ok by the same rule that already treats zero or negative open as Ok.

I'm not changing openQty itself, because the includeNegative filter just before the status uses it. The work-order status in MaterialRequirementService uses the same formula, so it needs the same fix, and its comment should say that status now uses the adjusted quantity while coverage still uses the quantity before reservations. A test should pin a fully reserved line to OpenQuantity 0 and status Ok.